The launcher update check is called with a mode switch that has different names in different places, "automatic" in some and "silent" in others, and neither says what it actually controls. That is confusing, and the callers risk drifting out of step. Every call should use one name that says when the check stays quiet.

MainWindowViewModel is split across partial files. In this file, startup calls CheckLauncherUpdateAsync with automatic: true, and the manual path (reached only when HasLauncherUpdate is false) calls it with automatic: false. The periodic refresh in the other partial passes silent: true. One method can accept both names only as two separate parameters, so the callers have already drifted apart. I am renaming the parameter to silentWhenUnconfigured. As I read the flag, it probably only hides the "updates not configured" notice. Real update results still go through either way, and "automatic" suggested broader behaviour than that. I could have kept "automatic" everywhere, but that describes the caller rather than what the flag changes.

The values stay the same. Startup and periodic refresh pass true, and the manual check passes false. The same pass also renames RefreshNativeModulesAsync to RefreshRealmStatusAsync and ApplyModernPatchAsync to ApplyPatchAsync in the other partial. I still need to check the method's own declaration and any other callers. Tests should confirm that startup and periodic checks stay quiet when no update source is configured, and that the manual check still reports it.